Keyboard panning feels sluggish: while a pan key is held, the camera never speeds up the way edge-of-screen panning does. Zooming out near the top of the map also shoves the view further upward instead of back toward the centre. Held keys should build speed just as edge panning does. Zoom correction should pull the camera inward on both axes. The maximum zoom-out should drop to 11.

The edge-pan check near the mouse handling takes the viewport position of the cursor. If the cursor is within 0.005 of an edge, it calls MoveCamera for that side and returns. Otherwise it sets movescreen to false unconditionally. That last step resets the speed ramp. So when someone holds D with the mouse in the middle of the screen, this code probably clears movescreen every frame and the key pan never accelerates. The narrowest fix is to reset only when no key is held, using !Input.anyKey. It is broad, since any key counts, but it leaves edge panning untouched. A test should pin the acceleration: the second five frames of holding D should cover more distance than the first five.

In the zoom correction, x is pulled toward zero from both sides by mwidth/2. For y, the negative branch adds mheight/8, but the positive branch also adds, which pushes the camera up instead of in. I change the positive branch to subtract. The comment should then say the pull toward the centre applies on both axes. The MaxView limit set at level setup drops from 12 to 11, and the tests need the new bound. A test should also assert that after panning up to y=7 and zooming out to size 6, y lands at 7 - 6/8.